The goddess popup in the hub needs working donations, and this needs test coverage. When a player donates, it should cost gold, fill her progress bar and show how much the player has given. Once the bar is full she should level up, and the buff for her level should appear in the hub's goddess buff strip with a tooltip that names it. A donation the player cannot pay for should be refused with "Not enough gold." and should not change the gold. This is the guild goddess loop, and nothing currently guards it.

The goddess rows in the data config describe each level. Each row gives the exp to the next level and the buff that level grants, written as type;owner;item with a value and a duration. Level 1 needs 20 exp and level 2 needs 50. The test suite already drives the level page, with a check for "The building lacks experience.", but nothing covers the goddess popup. I want two tests that run the whole loop from the player's side and pin down the numbers the player actually sees.

The first test logs in at 25 and opens the popup. At that point I expect level 1, "0/20" on the total progress slider and the "Join a guild" entry label. After one donation the bar reads 10/20, gold drops to 9000 and the personal label shows "已捐献: 1000". A second donation takes her to level 2 and resets the bar to 0/50, so leftover exp should not carry over in this case. The test then closes the popup and waits for the close animation. It clicks the buff sprite (goddessbuff_1) in the hub's GoddessBuffTable and checks that the info label reads "Attack of the heroes +5%". Going through the hub rather than the popup matters, because the point is that the buff keeps running once the popup is gone.

The second test covers the gold boundary. It donates until gold reaches 0, checking the balance after each step from 9000 down. One more donation must show "Not enough gold." and leave gold at 0. I am also pointing the level-2 row's buff at item 110001 instead of 0. That type probably needs a concrete item to resolve. How the client maps a level to the buff it shows still needs a look, so the sprite and tooltip assertions match what the hub renders.